Two problems affect PMC200 instruments. When a saved parameter file is loaded, its E-filter and I-filter values replace the filter defaults, even though a PMC200 supports only its default filter. The bandwidth value from the file should still apply. Separately, the rule that forces a step time of at least 2 s is meant to follow iR compensation being "Enabled", but it currently responds to the bandwidth property instead. Both should behave correctly.

When the parameter file loads, the code first sets defaults. For a PMC200, Items[4] gets limits.Filters[limits.FiltersDefaultIndex]. Later the code unconditionally assigns Items[4] from the EFilter key, Items[6] from the IFilter key, and Items[5] inside a try block that sits between them. So a file saved from another instrument, or edited by hand, can put a filter on a PMC200 that the device does not offer. The simplest fix is to wrap those three reads in a check on !m_ParentDevice.PMC200. That leaves the PMC200 defaults in place and lets non-PMC200 devices keep reading from the file as before. Validating each value against limits.Filters would also work, but a PMC200 has only one filter, so skipping the reads is clearer. The reads after that block, starting with "I/E Stability", stay unconditional, and the bandwidth value still overwrites its default. I'll also reword the comment at the top to say this.

The step-time edit handler checks whether Items[8] equals "Enabled" and, if so, requires dVal to be at least 2. Its comment ties this to bandwidth. The intended rule is about iR compensation, so the check should look at Items[10], and the comment should say so. It would be worth confirming in the item setup that index 10 really holds iR compensation.

Tests should check three things. Loading a file with non-default filters on a PMC200 keeps the default filter. A non-PMC200 device still picks up the file's filters. The 2 s minimum applies only when iR compensation is enabled.